The code that detects the Exchange server version stores it as bare integers (0 to 4). Nothing says which Exchange release each number means, so the mapping is hard to read or check. I want each detected version recorded in terms of the Exchange release it stands for. The Bind call also leaves an unused local that should go.

Today the code binds to the root folder only so the service fills in `ServerInfo`. It stores the result in an `inbox` variable that nothing reads, and it spells out the full `Microsoft.Exchange.WebServices.Data.Folder` name even though `Folder` already works unqualified in that statement. It then maps `MajorVersion`/`MinorVersion` to `serverConstruct.Version` using literals. Major 15 gives 4. Major 14 gives 2 for minor 1, 1 for minor 0, and 3 for any other minor. Anything else gives 0. I will call `Folder.Bind` for its side effect only, and replace each literal with a cast of the matching `ExchangeVersion` member: Exchange2013, Exchange2010_SP1, Exchange2010, Exchange2010_SP2 and Exchange2007_SP1.

The integers were probably picked to line up with that enum's ordinals. If so, stored values do not change. I still need to confirm the enum's underlying values match, because other code reading `Version` may depend on the numbers. I am keeping the existing branch structure as it is. A test should check that each major/minor pair produces the same integer as before.